The EVT log parser shows the wrong user on some events. It caches account names per SID, but two different accounts can share a cache entry, so the second account gets the first one's name. For example, S-1-5-21-1-2 and S-1-5-21-2-1 collide. Each distinct SID should resolve to its own user. GetFirstHost on a log file that does not exist should return null rather than fail. A record parsed from a file should also serialize back to exactly the same bytes, so tools that rewrite logs do not corrupt them.

Today the parser keeps a Dictionary<int, string> of user names. GetUserSidHashCode builds its key by XOR-ing every byte of the SID together. The comment next to it already admits the weakness: two SIDs with equal XOR share one cached name. SIDs that differ only in the order of their sub-authorities XOR to the same value. S-1-5-21-1-2 and S-1-5-21-2-1 are an example. Whichever one is read first fills the cache, and every later event from the other account reports the wrong user. This is silent and looks plausible, which is worse than a crash.

A better integer hash only makes collisions rarer. Any lossy key still aliases some pair of SIDs. What I want is a key that is the SID itself. I'll switch the dictionary to string keys and build the key with BitConverter.ToString over the bytes. That gives a unique "01-05-00-…" string per byte sequence. I could key on the textual SID from UserSidHelper.GetUserSidStr instead. But the byte string is cheap, needs no interpretation of the SID structure, and cannot fail on a malformed SID. A null or empty SID maps to an empty string, so SID-less events still share one entry, as they did under key 0.

GetFirstHost calls Open() and then reads br.BaseStream.Position. When the file is missing, the reader is probably never created and opened stays false, so that dereference throws. I'll check !opened alongside the existing EndOffset test and return null. That treats a missing file like an empty log, which is what callers of a "first host" query expect.

Round-tripping a record is a separate gap. The EvtEntry constructor that parses from a BinaryReader fills Data but never fills Pad. When SerializeOut writes the record back, the alignment bytes before the trailing length are probably missing, so the output is shorter than the input. After Data is read, I'll size Pad as whatever remains before the final 4-byte length, clamped at zero with Math.Max, and copy it in. The clamp guards against a record whose declared data already reaches the trailer.

The test helper MakeEntry currently always writes an empty SID. It needs an optional sid parameter that defaults to empty. The SID sits at the DWORD-aligned sidOffset, so stringOffset has to move past it. UserSidLength has to be set, and UserSid has to carry the bytes. Otherwise the synthetic record would not match what the parser expects.

The test should give the two entries sid1 and sid2, raw bytes for S-1-5-21-1-2 and S-1-5-21-2-1, which XOR to the same value. It should assert that e1.User and e2.User equal UserSidHelper.GetUserSidStr of each SID and that the two differ. Under the old key this would fail. It should also construct an EvtParser on a nonexistent path and assert that GetFirstHost returns null. Finally, it should read the first record straight from the file bytes after EvtHeader.SIZE, serialize it out, and compare the output with the original rec.Length bytes. The first entry has three data bytes, so it has a non-empty pad, which makes the padding path matter.